The equality check for this entity throws a NullReferenceException when a persisted value for PropertyName, PropertyValue or PropertyValueId is null. Comparing entities should not crash. When both sides are null they should count as equal, and a null against a value should count as different.

Inside the per-property switch, each case calls this.GetPersistenceValue(...).Equals(obj.X). That calls Equals on whatever GetPersistenceValue returns, so any null persisted value fails before the comparison happens. PropertyName and PropertyValue are probably strings and can be null. PropertyValueId may be a nullable type or a reference, so null is possible there too. I switch each case to the static object.Equals(a, b). It returns true when both arguments are null, false when only one is null, and otherwise defers to a.Equals(b), so non-null comparisons keep their current behaviour.

I could add an explicit null guard to each case instead. That repeats the same pattern three times and is easier to get wrong. Other equality methods elsewhere in this file probably use the same instance-Equals pattern and are worth checking. A test should build pairs where the persisted value is null and the other side is null, and pairs where only one side is null. It should assert true and false respectively, with no exception thrown.